A private comparer class in the Weldevia namespace has a misspelled name, "EqualutyComparer", and the cache dictionary is built with it. The typo makes the code look careless and is awkward to search for. It should be spelled correctly, with no change in behaviour.

The class is a nested private implementation of IEqualityComparer<IEnumerable>. Its doc comment says it compares keys element by element in order, and that its hash ignores order, which only adds collisions. The constructor passes an instance of it to the Dictionary<IEnumerable, object> that backs the cache. The only problem is the name: "Equaluty" instead of "Equality". I am renaming the class and updating the one place in the constructor that creates it. Because the class is private and nested, nothing outside this enclosing type can refer to it. That keeps the rename within this file, and probably within these two spots, though I still want a quick search to confirm.

One thing to check is whether the new name, EqualityComparer, shadows System.Collections.Generic.EqualityComparer<T> inside the enclosing type. The generic type has a different arity, so unqualified uses of EqualityComparer<T> should still resolve to the framework type. I will still look for any such uses before building. The comparison logic is untouched, including the order-insensitive hash. No new test is needed beyond the existing cache tests still passing.